Several presenters have casts that do nothing, such as turning a KPI's Target value into a decimal just before it is formatted. These casts clutter the code and suggest a type mismatch that isn't there. Remove them so the code matches the real types, with no change in behaviour.

The KPI presenter's target text property returns an empty string when Target has no value. Otherwise it picks a format by KPIType: percent with 2 decimals and the true flag, integer with 0 decimals, real with 2 decimals, and empty for anything else. Each branch casts Target.Value to decimal before calling FormatPercentValue or FormatDecimalValue. Target is probably already a nullable decimal, so the cast adds nothing. Other presenters get the same cleanup for their casts on QuestionnaireID, MaxPhotoNo, BasicOriginalQuantity, link names, tag IDs and the daily achieved value.

I'm only dropping the casts. Changing the formatter signatures would touch far more code for no gain. I still need to check that Target really is decimal and not double or float. If it were, removing the cast would either fail to compile or quietly bind a different overload of the Utilities formatters. The HasValue guard stays as it is. A test should pin the output for each KPIType and for a missing target, and confirm it is exactly the same as before.